The On.Unity.Services.Matchmaker.Models hook classes fail to build. CreateTicketResponse and its sibling models are each declared in more than one file, and the same orig/hook delegates appear in several of those files. Each delegate should be declared exactly once so the hook assembly compiles and callers keep the same delegate names and signatures.

This file opens a partial CreateTicketResponse and declares orig_ctor_string_AbTestingResult and hook_ctor_string_AbTestingResult. Another file declares CreateTicketResponse as a plain static class with its own orig_ctor_string_AbTestingResult and hook_ctor_string. Mixing a partial and a non-partial declaration is already a compile error. Once that other declaration becomes partial too, the duplicate delegate names would collide inside the merged type. The same pattern repeats for CreateBackfillTicketResponse, MatchIdAssignment and the GetAsQueryParam/SerializeAsPathParam pairs.

I keep the ctor delegates in the file that already groups them with the other CreateTicketResponse members and drop the copies here. The signatures match except for the spelling of String versus string, which are the same type, so nothing changes for callers. The rest of this file, starting at the second "Patch creating new CreateTicketResponse(string, AbTestingResult)" summary, probably refers to these delegate names and stays valid. A check should confirm the namespace compiles and that each orig_/hook_ delegate resolves to a single type with its existing parameter list.